The test comments label each scenario with a "Job N" number, for example "Job 4", "Jobs 4-8" or "Job 28". These numbers point to a work breakdown that readers of the test suite do not have, so they tell a newcomer nothing and will go stale as soon as that numbering drifts. The comments should say what each test checks in plain words and nothing more. The descriptions of behaviour and all test logic stay exactly as they are. Only the job references go.

Across the test files, the header comment and the comment above each test start with a job reference. In the game tests the header reads "Jobs 4-8 (chains, bonus blocks, combos, levels, hints and deadlock)". Each test then opens with "Job 4:", "Job 5:", "Job 6:", "Job 7:" or "Job 8:" before its description. Two different tests both carry "Job 5". The descriptions that follow are already self-contained, for example "five fitting blocks explode, score by colour (R 5, V 0)" and "after 10 s without play the suggested chain blinks". The numbers add a cross-reference that can't be followed from the code and give no information a reader can use.

I'll drop the prefix and capitalise the first word of what remains. In the header, the parenthesised list becomes the sentence itself: "Chains, bonus blocks, combos, levels, hints and deadlock, played on known grids…". Where the header used a colon after the range, as in "Jobs 1-3:" or "Jobs 28-32:", removing the prefix leaves the list standing on its own. Where it used parentheses followed by "and the…", as in "Jobs 9-12 (…) and the rules", I turn the parentheses into a comma so the sentence still reads. I won't rename any test method or change any wording beyond the prefix. The figures in the comments, like the 390 + 15 objective, the 400 threshold and the 395 record, stay untouched because they describe what the tests assert.

The same cleanup has to happen in the sibling test files, covering the menu, Facebook, popup, end-of-game, ads and component tests, so no "Job" label survives anywhere in the suite. Afterwards it's worth searching the project for any remaining "Job " references in comments. This is comment-only work, so no new test is needed. The existing tests should compile and pass unchanged, which confirms nothing but text moved.